The data project no longer compiles: the three document collections on InvestmentApplication (Distribution Contract, Shooting Schedule, Documents of Incorporation) are declared with an option that VirtualCollection.Create does not accept. The build needs fixing, and both EF contexts should produce a model again.

InvestmentApplication extends Application's virtual connections with three document collections, each created with a named argument isOptional: true. VirtualCollection.Create<T> has no such parameter. Its signature is the expression, name, CollectionType and a required bool fPrivate. Named-argument resolution fails, so nothing in the assembly builds and no context model can be checked. The flag that exists is fPrivate, and these applicant documents are probably meant to be kept from general view, so I pass fPrivate: true. I still need to confirm that fPrivate gives the behaviour the author wanted from isOptional. I could rename Create's parameter to isOptional, but that would break any caller that already passes fPrivate by name. Inventing an optional concept has no backing in the code.

I also give fPrivate a default of false. That way callers that only want a public collection can leave the flag out, and existing positional callers keep compiling. I should check other call sites for a mismatched name like this one. A test should build both ModelContext and EntityContext offline through EdmxWriter and assert that every DbSet's entity type appears in the EDM. That pins down that the assembly compiles and the models build.